The media tests build their own scene by hand: a bare UI Root, a freshly made "Driver" object with DXLoad added, and the microphone plugin added on top. That is not how the program actually comes up, so the tests can pass against a setup the real start never produces. I want the media tests, like the album area's, to run against the program started normally and logged in as player 1, using the objects that start creates. The tests should still check the same media behaviour and stay reliable once the real start is making its own network traffic.

The MediaTests constructor calls NewScene and AndroidDevice.Clear, loads "UI Root" through ResManager, and makes a new "Driver" GameObject with a DXLoad component. Mic() then adds MicPhoneCenterPlugins to that Driver. None of this goes through the program's own start path. I will have the constructor assert fixture.StartLoggedIn() and take DXLoad from the existing "Driver" with GetComponent. Mic() also switches from AddComponent to GetComponent, because adding a second MicPhoneCenterPlugins to a Driver that probably already has one would give two plugins reacting to the same messages. The photo and audio directories are still deleted before the start, and the NetworkUpdater URLs are still pointed at the test server afterwards, as they are now.

The harder part is the assertions that compare server.HttpRequests before and after a call. FileUnderPhotoPathIsLoadedWithoutDownload and LocalAudioIsReadAndAnOutsideNameRefused use them to prove that nothing was downloaded. Once the real program is running and logged in, it probably sends its own requests in the background, so a global request count is no longer a fair measure. I could wait for the start to go quiet, but that is fragile. Instead I will drop the count checks and rely on what the tests already observe. The local photo loads with width 6 and lands in CacheDic. The local audio is read back with its bytes. The "../audio_7.amr" callback never fires. The GetAudioName assertions at the end of the audio test are about naming, not about reading local files, so they come out of that test. I still need to check whether naming is covered somewhere else.

MicTipShowsOnEveryCallAfterTheFirst calls PlayerPrefs.DeleteAll. With a started program that may also wipe state the start depends on, so I will use the shared ClearPrefs helper instead, the same one the other test file now calls. Until already comes from ServerFixture, which the album scene now uses as well.

To confirm this works, every media test should pass against the started program, and the CheckOpenMicTip test should still show the tip only on calls after the first.